The file extensions for DMX sequence, scene and venue settings files, and the text of their open/save dialog filters, are typed out by hand in every dialog across the workstation. This file alone repeats the sequence filter and the ".dsq" extension, and other windows do the same for ".dsn" and ".dvu". A typo or a future rename in one place would quietly make dialogs disagree about which files they show or suggest. Each extension and its filter text should be defined once and used everywhere. The dialogs should look and behave exactly as they do now.

In this file the key frame sequence loader builds its OpenFileDialog filter from the literal "DMX Sequence files (*.dsq)|*.dsq" and appends "|All files (*.*)|*.*". It sets FilterIndex to 1. When a sequence is already attached, it suggests the old base name plus the literal ".dsq". The sequence editor, scene editor and venue settings dialogs repeat the same pattern with ".dsq", ".dsn" and ".dvu". So the same facts live in many string literals that nothing keeps in sync.

I'll put each extension and its filter prefix in one shared constants holder, dorrivioBTWConstants, and replace every literal with it. That holder needs DMXSequenceFileExt and DMXSequenceFileExtFilter, the scene pair, and the venue settings pair. I'm not pulling the whole dialog setup into a helper. The callers differ in how they choose InitialDirectory and the suggested name: some use Path.GetFileNameWithoutExtension, some use sName, and some override the name afterwards. A helper would either hide those differences or take many parameters, while constants remove the duplication and leave each method's logic alone. Two edge cases matter. The extension constant must include the leading dot, because callers concatenate it straight onto a bare name. The filter constant must hold exactly "description|pattern" with no trailing pipe, because the "All files" entry is still appended with its own leading "|" and FilterIndex 1 must still select it. The other files with literals still need a search so none are missed.

While here, I'm dropping the explicit (double) cast on dorrivioSong1.Tempo in the two GetBeatSeconds calls, the marker beat step and the iSteps calculation. That is probably only valid because Tempo is, or becomes, a double, so its declared type still needs a check. If it were a decimal, removing the cast would not compile. A test should pin each constant to the old literal, so the composed filter strings and suggested names come out byte-for-byte identical, and the beat-step results should be unchanged.